The match map view's code that fills in the tournament bracket is hard to read. It opens by working out the player's opponent. It then runs four near-identical loops that fill the cells for the 16, 8, 4 and 2 rounds. Throughout, the names do not describe what they hold. The opponent's position is `eid`. Every cell, in every round, is called `out16`. The player id for a cell is `tuenplayer`. I want these names to say what they mean, so that readers can follow the bracket logic and later edits are less error-prone. Behaviour must stay exactly as it is.

Today the method finds the player's slot with `turn.IndexOf(0)`. It pairs that slot with its neighbour: an even index is paired with index + 1, an odd one with index − 1. It stores that neighbour position in `eid` and then reads `enemyid` from `turn`. After clearing `lastOurCell`, it walks `map.C16in8`, `map.C8in4`, `map.C4in2` and `map.C2in1`. For each cell it reads the player id from the matching `md.players*` list. Id 0 marks the cell as ours and records it as `lastOurCell`. Any other id calls `SetEnemy`. In the three later rounds, each cell is set to null first and skipped if that round's list is null. The code works. The problem is that `out16` is used for cells that are not in the 16 round, `tuenplayer` is unclear, and `eid` hides the fact that it is an index and not an id.

I will rename these locals: `eid` becomes `enemyIndex`, `out16` becomes `cell`, and `tuenplayer` becomes `playerId`. The four loops could be folded into one helper, much like the `UpdateCList` method in `UIMatchMap`. I am not doing that here. The first loop has no `SetNull` and no null check, unlike the other three. Merging them would either change that behaviour or need a flag. A pure rename keeps the risk at zero. Folding the loops can be a separate step.

Nothing changes in the edge cases, and that is the point. `players16` is still read with no null guard. The later rounds still leave their cells empty when their list is null. If the player appears in more than one round, `lastOurCell` still ends on the last cell that matched, so the latest round the player reached wins. The pairing formula stays the same. This is a set of local renames inside one method, so no callers or other files depend on these names. The sibling renames in `UIMatchMap` and `UIMatch_VsView` are part of the same cleanup but do not interact with this method.

A test should pin down the current behaviour. Given a `turn` list and `md.players*` lists, the cells should get the same our/enemy/null states as before. `lastOurCell` should be the player's deepest cell. `enemyid` should be the paired neighbour, for example index 5 pairing with 4. A null list for any later round should leave that round's cells empty.